On the video wall monitoring view, searching for recordings of the camera playing on the selected wall unit does not show them on the page the user searched from. Instead it hands the camera to the separate recording query window, which takes the user out of the wall view. The search should list that camera's recordings for the current day directly in the page's own file list. Each entry should show whether the file sits on the central storage server or on the front end, so the user can play it back without leaving the wall.

Right now Search takes the selected ScreenWallUnit from VideoWallPlayControl.Instance, puts its camera (if there is one) into a list, and calls SearchAddIns.SearchAddinOutInterfer.QueryFileOuter. That passes the work to the external query window. The page's own Files collection is never filled, so its list stays empty or out of date.

My plan is to build the query here, using the same FileSearch.FileConditions the search add-in uses. I set camera_id to the unit's camera ID. The time range runs from the start of today to 23:59:59 today. I set record_type and store_position to "0", which I take to mean "all". I send the protocol through DataService.Proxy.ProcessToDataSet and read the table named FileConditions.ResultTable. Reusing that condition builder is better than writing my own protocol string, because it keeps the field names in line with the search add-in. Each row becomes a VideoFile with the unit's camera, file_name, begin_time and file_size. A store_position of "2" maps to FileStorePostion.OtherPosition, meaning the front end; anything else maps to OnStoreServer. Then I call RefreshFileList.

Some edge cases need care. Files should be cleared before the unit check, so a unit with no camera ends up with an empty list rather than old results. The result table may be missing, so I check for null. file_size may not parse, so I use int.TryParse and let it fall back to 0. The page also has to follow the unit when its camera changes. The control needs to subscribe to the selected unit's CameraChanged event and unsubscribe when disposed, which probably belongs in the control class. A test should drive a wall unit from the server's wall data onto a known camera, open this navigation page and run Search. It should then check that the file list holds that camera's files for today, with the right storage position on each.